The XML writer for a user-defined plan action still compares against TActionUserDefinedPlan.None. Across SQLLab, the "unset" enum members now use the name NotAssigned. This code should follow that convention, so the unset state is named consistently and the type attribute is still omitted for the right cases.

The writer emits the reference scenario id. It then writes a "type" attribute holding UserDefinedPlanAction.ToString(), but only when the action is neither the unset value nor Index. The comment beside it warns readers that a missing type means one of those two values. Elsewhere in SQLLab the "not set" enum members are being standardised on NotAssigned, as with TParameterizationType.NotAssigned. So the test and the comment here should refer to TActionUserDefinedPlan.NotAssigned rather than None.

The behaviour should stay the same: the unset value and Index still produce no type attribute. One thing I still need to check is the reader. It probably maps a missing type back to the unset value, and it needs to use NotAssigned too. Any other switch or comparison on TActionUserDefinedPlan.None also has to move. A test should round-trip NotAssigned, Index and one other action, and check that the attribute is absent only for the first two.